The header comments of the test files point at internal job numbers (27, 28 and so on) and at "issue 5". Those references mean nothing to anyone reading the tests now. The comments should describe what each file covers in plain terms, with no tracker numbers, so they stay meaningful.

This file's header says it covers the three worlds with no map entry and the animated fire HotFlameBro. It tags them as "job 27" and "(28)", and it ends by saying the rule tests are "the tests issue 5 asks for". The numbers belong to a planning list that a reader of the test file cannot look up, so they add noise and will go stale. The other test headers carry the same kind of job numbers, so I am cleaning them all up together to keep the style consistent.

I am only dropping the references and keeping every named world, class and rule: SkibidiWorld.CookEndGame, CookPool, Level37Bro, OuchZonesBro, FoggyBro, TileGeo. That way the comment still tells a reader what is tested. I rewrap the other headers' lines where they get shorter, and leave this file's wrapping as it is. Nothing about behaviour changes, so there is nothing new to test beyond the suite still building.